On Linux under Mono, clicking an http or https link in the kitchen window does nothing. Shell execute fails even when xdg-open is installed. Links should open in the user's default browser on Linux, just as they already do on Windows.

Right now the handler accepts only absolute http and https URIs, which it checks with Uri.TryCreate and a scheme test. It then calls Process.Start on a ProcessStartInfo with UseShellExecute set to true. On Windows that reaches the registered browser. Under Mono on Linux, shell execute fails even where xdg-open exists, so the link is lost. The narrowest fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I will start xdg-open directly and pass the AbsoluteUri wrapped in double quotes as its argument. Everywhere else I keep the shell-execute path exactly as it is.

The URI is already validated and AbsoluteUri escapes characters, so the quoting should be enough for spaces and query strings. I still need to check how Mono splits arguments that contain ampersands. macOS under Mono probably also reports Unix, and it has no xdg-open. That case may need its own handling or at least a look. A test should pin down that non-http schemes and relative values still start nothing, and that each platform picks the right launcher.